Nothing checks that a cup's detail button finds its way into the group stage using the game's real word table. The flow strips the cup name against a localized word, loads the CP panels and asks the server for the schedule. Today the test harness gives the languageController no word table, so this path has never run against the real words. We want a test that proves B's detail button opens the CP top panel for cup "B" and raises no errors. A broken or missing word here would send players into the wrong cup.

In the match-cup scene, the cup detail button path sets the current cup from its label by cutting out the localized word 907. That gets "B" from "B Cup". It then sets dataControlScript.currentCup_id and currentCup_Name and the match mode, requests cupLeague/getSchedule with cup_id, and points the button's transitionButtonScript.openUI[0] at cupMatchPanel/CPTopPanel. GameHost.Start now clears languageControlScript.csvDict so tests use their own words. That means this test has to reload the start's table on purpose. It resets isLoaded and calls loadLocalizeCSV on the languageController, and Boot now gives that controller the localize.csv TextAsset. If I don't do this, word 907 comes back empty, and the name cutting would likely leave "B Cup" or something else wrong.

The test opens the cup match list and waits for the "0_B" row in the grid. It finds the detail button and gives it a transitionButtonScript with a three-slot openUI, since the scene builds none. Then it drives the "CupMatchButton" callback of getSchedule through the host. The checks should cover three things. First, id, name and mode read "B/B/0". Second, the server query's cup_id is "B". Third, openUI[0] is the very CPTopPanel object, which rules out a placeholder. NoErrors also catches logged exceptions from missing panels. I check the button only after the callback, because that callback is what sets openUI.